The Langs loader has small readability problems. The language file is a semicolon-separated text table, yet the array holding its lines is called as if it held XML. The load from Resources also has a redundant cast. As part of a wider naming cleanup, the code should say what it does, and loading behavior must stay exactly the same.

Today the loader takes the text, either from a source given earlier or from the "langs" TextAsset in Resources, and returns early when the asset is missing. It splits the text on '\n' into a variable named xml_lines. It then sets the height to the line count plus one, finds the width as the largest number of ';'-split cells in any row, and fills grid[j, i]. The file is not XML, so the name misleads. Resources.Load<TextAsset> already returns a TextAsset, so the trailing "as TextAsset" does nothing. I'll drop the cast and rename the variable to lines in every place it is used: the height calculation, both loops and both Split calls.

This is a pure cleanup. The extra row, the null cells left by short rows and the per-cell '\r' stripping all stay as they are, and I won't "fix" any of them here. The same kind of renaming and cast removal is going on in other classes, such as Level, Jewel and InventoryItem. A test only needs to confirm that the grid dimensions and cell contents for a sample langs file match what they were before.